The menu and social job test classes each carry an identical block of setup: the same client start state, the same save-and-restore of the player id and the weapon rank and sale tables, the same loop that polls ComLoad's weapon master loaders, and the same Reply and Net helpers. The village job tests repeat that polling loop for their own masters. Keeping these copies in step is error-prone, and they have already drifted. I want one shared place for this setup, with each test class declaring only what is its own: its data version, its data folder and its extra cleanup.

Right now SocialJobTests and MenuJobTests each implement IDisposable and repeat the same steps in their constructors. Each calls GameStart.Ensure and DropErrorPage, turns off HttpAdrData.SelectAccessType, clears ComVersion.VersionList, sets DataVerNo to 99999999, clears the session id and sets URLRequestManager.SeqNo to -1. Each then loads the weapon masters by pointing Responder.AssetFolder at a data folder and polling ContRankUpParamLoad and ContLoadWeaponSaleParam until they stop returning WAIT, up to 2000 tries with a 1 ms sleep, and clears VersionList in a finally block. Both Dispose methods restore the user id and the two ParamCommon/VillageDefine tables. VillageJobTests has its own copy of the polling loop for eight loaders.

The copies have drifted. The social Net overload that takes a NetBase does not check that exactly one request reached the server, while the menu one does. The two screen classes assert COMP with Assert.Equal, but the village loop uses Assert.True with the loader's method name and status in the message, so only the village failure tells you which loader stalled. The fix is to stop copying.

I'll add an abstract base class for the two screen test classes. Its constructor takes the data version and the data folder, because those are the only real differences: the menu tests use "1" and the shipped GameData folder, and the social tests use "j4" and a folder they write themselves. The base owns m_Server, m_CallBack, m_Dialog, the OK constant, Reply and both Net overloads, all protected so the existing test bodies compile unchanged. The fields that only exist for restoring state (user id, rank table, sale table) can stay private. Dispose becomes virtual. Each subclass calls base.Dispose first and then restores its own state: union id, comment and kick flag for the social tests, and the owned lists and rare-up values for the menu tests.

The polling loop doesn't belong to the screen base, because the village tests need it too and don't share the rest of the setup. So I'll put it on GameStart as a params helper over the loader delegates. I'll keep the village version of the assertion, since it names the failing loader. With that, VillageJobTests and SocialJobTests no longer need the System.Threading import.

For SocialJobTests, the master-writing method should now return the folder instead of registering and loading it. That way it can be passed straight into the base constructor call, and the base does the registration and loading the same way for both classes. VersionList still has to end up null after the load, whether it succeeds or fails, so that stays in a finally block in the base. A separate reset before the load is probably redundant after that, but I should check that nothing earlier in a test run leaves a version list the asset folder setup would trip over.

On edge cases: the social tests that use the NetBase overload now also get the one-request assertion. Any test that expected zero or two requests there would start failing, so I need to run the whole social suite, not just compile it. The dialog overload resets m_Dialog on each call, as before, so tests that read it keep their meaning. After this, the two job suites should pass as they did. A test that forces a loader to fail should show its method name in the assertion message. Running a social test and then a menu test in one process should leave the rank and sale tables as they were, which is what the base Dispose's restore is for.